The last parameter of the reconciliation enrol-user call is named `force`. That suggests it overrides something, but callers really use it to say whether enrolment should be validated. The name misleads anyone calling `ReconciliationEnrolUser` through the proxy interface or the client. It should describe what the flag does so callers pass the right value.

The service interface declares `ReconciliationEnrolUser(location, reconciliation, staffMember, bool force)`. The client wrapper passes `force` straight through to `Channel.ReconciliationEnrolUser`. "Force" reads like a bypass switch, while the flag is meant to say whether enrolment is validated. My reading is probably that true means "validate" and not "skip validation". That is the opposite sense, so someone could easily pass the wrong value. I rename the parameter to `validate` in both the interface and the client. The type and position stay the same, and neither the interface nor the client wrapper logic changes.

Since this is a rename, callers that pass the value by position keep compiling. Any caller using the named argument `force:` will break and needs updating. I still need to check the service implementation and its callers to confirm they treat the flag as "validate" and not its inverse. If any pass it inverted, the values have to flip. A test should enrol a staff member with `validate` true and with it false and check that validation runs only when asked.